The UI test classes each carry their own copy of the "wait until the screen's background work is done" logic: private Busca helpers, a private Espera, and inline polling loops with deadlines. These copies disagree. Some only click the search button and never wait. Some spin without sleeping. One uses 20 seconds instead of 10. I want one shared way for every test to wait for background searches and loads, so the tests behave alike and stop racing the screens' threads.

In this test class, Busca clicks the list's search button. It then pumps Application.DoEvents with a 20 ms sleep until the button is re-enabled, for up to 10 seconds. The contract modification test has its own loop instead. It spins on DoEvents without sleeping until the identifier textbox has text, and it stops after 10 seconds. Other test classes do the same things in their own way. Some have private Busca helpers that click and return at once, which probably lets their asserts run before the search thread has filled the grid. FacturacionTests has a private Espera. Several tests write the loop inline. The fix is to move the polling into the Pantallas base class all these tests inherit. Espera will take a condition and an optional number of seconds that defaults to 10, and Busca will be built on top of it.

With those in place, this class drops its private Busca and calls the base one with the same signature, so its callers don't change. The inline loop becomes a call to Espera with the text-not-empty condition. Espera keeps the sleep, which the bare spin lacked. The AvisosTests loop passes 20 to keep its longer limit. When time runs out, Espera returns quietly and the following assert reports the failure, just as the old loops did. The General*Tests classes lose their non-waiting Busca and now wait, which is probably what makes them stable. Any tests that depended on returning before the search finished need a look.